Closing the lantern vit panel with its close button doesn't behave like closing it by clicking the icon a second time. The grid isn't always put back the way that variant expects, and blocking may stay on. The close button should close the panel exactly as the second icon click does.

Right now OnClickClose resets the state to LANTERN_VIT_NONE itself, then tweens m_VitFriendGird back to m_VitGridOutPos with iTween.MoveTo and refreshes the accept count. That is a position-based close. Per the comment I'm adding, the base control shows and hides its grid by scale, and only LanternVitControlOld moves it by position, so in the base this path probably leaves the grid in the wrong state. It also skips whatever release of blocking the icon path does. The icon toggle, OnClickVitIcon, already knows how each variant undoes its own opening, so the close button should go through that instead of keeping a second copy that drifts.

I only call OnClickVitIcon when m_VitFriendType is not LANTERN_VIT_NONE. Since it toggles, calling it while the panel is already closed would open it instead. OnClickVitIcon's body still needs a check to confirm it resets the type, restores the grid per variant, frees the blocking and refreshes the accept count. I also need to confirm the override in LanternVitControlOld covers the position case. A test should check that after close the type is NONE, the grid is back to scale or out position for each variant, and that a close while already closed does nothing.